Some comments in the horse riding code guess at behaviour ("presumably") instead of stating it. Readers need comments that are either accurate or absent, so these guesses should be confirmed and stated plainly, or dropped. Game behaviour must not change.

On mount, the code renames the horse's transform to "ACTIVE_HORSE". A comment guesses why, and claims the name goes back to "Horse" on dismount. I would have to trace every lookup and the dismount path to back either claim, and the rename is plain enough without it, so I drop the comment rather than keep a guess. On dismount, `OrbitCamera.SetTarget(null)` has a hedged comment. I can state exactly what a null target does: the camera looks for the Player-tagged object again. That ties in with `CharController`, which only snaps rotation for the object tagged Player. So I rewrite that comment instead of deleting it.

The same cleanup applies in `CharController`. There I trim comments that restate the code or give over-specific worked examples that are easy to get wrong. Nothing here changes runtime behaviour, so no test is needed. A compile check is enough.